The handler for SIGNAL_DETECTORS messages is named PublishQueue, but it handles signal-detector reports, not a publish queue. The same misleading name appears elsewhere for unrelated work. The method should be named for what it handles, so that readers are not misled.

Today the constructor registers a handler for CompositeRxMessageID.SIGNAL_DETECTORS by wrapping PublishQueue in a Connection.StubInfo. PublishQueue takes an RxMessage, and its comment says it drops reports that come from a connection other than the active one, so a standby host cannot change the signal-present flags. Nothing in it publishes or queues anything. The load monitor elsewhere also has a PublishQueue method that sends a load request, so two unrelated methods share one name. That makes searching for the name confusing. I am renaming this one to HandleSignalDetectorsMessage, which names the message ID it serves.

The method is private, so only the registration in the constructor needs updating, and its behaviour stays as it is. The load monitor's methods get their own renames at the same time. No new test is needed for a rename. An existing test that feeds a SIGNAL_DETECTORS message should still see IsSignalPresentChanged fire from the active connection and not from a standby one.